The element flag type and the element info query type used across the generated visualisation elements have opaque short names, and so do their members. Code that tests whether an element skips animation, drawing and input, or answers a state query, is very hard to read and review. Every element class, including the rectangle-like element, the window controls and the date/time element, should use one consistent set of descriptive names for these types and members. Behaviour must stay exactly the same, and everything must still build.

Today the element class Hof holds two flag structures of type Ef. ghm is the configured set. gjr is a working copy that is deep-copied from ghm at the start of each update, then optionally handed to gin as Target and copied back after Commit. Later code reads two members of gjr. When ue is set, the movement, colour and visibility animations are skipped, nothing is drawn, text is not painted, and HandleInput does nothing. agy is the second condition that blocks input availability. The info handler casts its argument to Dt. If afl equals Cs.bjf, it writes agy as a DWORD into aff and returns zf. Otherwise it passes ue and agy on to Bl.

None of this is wrong in behaviour. The problem is that Ef, Dt, ue, agy, afl and aff say nothing about what they carry. The comments have to explain them every time ("hidden (ue) nor disabled (agy)"). The same types are also used in other element classes: the window control class with dub and dvv, Fyi with fpm and frp, and the date/time element whose aou override takes a Dt query and reads fpn.agy. So the renaming cannot stop at this file.

I am doing a straight rename. Ef becomes ElementFlags2, with ue becoming IsEnabled and agy becoming IsFocused. Dt becomes ElementInfo, with afl becoming RequestedInfo and aff becoming Param1. I considered keeping the old members and adding readable properties on top, or adding a using alias per file. Both leave two names for the same thing. Generated-style code like this would go on using the short ones, so the readability gain would be lost. A single rename means each field declaration, the `new` in __init, the cast in __MOVE, the per-cycle deep copy and the cast after gin.Commit all change together. The compiler then catches anything I miss, because the old type name no longer exists.

The sensitive spots are the casts and signatures more than the field reads. Every `(Ef) ...__getDeepCopy(...)` must become the new type. Otherwise it fails to compile, or, if the old type were kept around, it would throw an invalid cast at runtime. The aou override in the date/time element has to take ElementInfo so that it still overrides the base method, which also needs to change. Bl in Visuelembase probably takes Dt today and needs the same change. The bjf branch and its masking of the DWORD with 0xFFFFFFFF stay the same. Only the member names differ. The comments in the changed methods still mention ue and agy, so they need a look afterwards.

Other generated files reference these types too, and I have to sweep the whole project rather than trust the few classes I know about. Any reflection or name-based generic access through IGenericAccess might address members by string. That needs checking, because a compile-time rename will not find those uses.

Tests should pin down that nothing changes in behaviour. With the first flag set on ghm, the element must skip animation, draw nothing, paint no text and refuse input. With the second flag set, input must report unavailable while drawing still happens. A bjf query must put 0 or 1 into Param1 according to the second flag, return zf, and leave amn untouched. After an update, gjr must be an independent copy of ghm, so that a change made through gin does not carry into ghm.